Callers of DialogMinimum.Update and DialogMinimum.Track have to build a list or array of their page panels by hand. Most dialogs have only a few fixed pages. They should be able to name those panels directly in the call, which cuts the boilerplate in every dialog that uses these helpers. The existing list-based calls must keep working as they do today.

Today both DialogMinimum.Update and DialogMinimum.Track take the page panels as an IReadOnlyList<TablePanel>. A dialog with two or three tabs has to wrap its panels in an array or list literal just to make the call. I want a params form of each method that accepts the panels one by one. Each one only casts the params array to IReadOnlyList<TablePanel> and forwards to the existing method, so the logic stays in one place. I give each a short summary comment pointing at the full method. The explicit cast matters. Without it, overload resolution would pick the params overload again, and the method would call itself forever.

I need to check one edge case. A caller that already passes a TablePanel[] will now bind to the params overload in its normal form. That forwards to the same list method, so the behaviour does not change. Passing no panels at all gives an empty array. That should behave the same as an empty list, so it is worth a check. The dialogs that benefit from this are probably being updated to use it alongside other layout helpers. A test should confirm that the params and list forms produce the same minimum size for the same set of panels.